If stars are won in the room's city while the rack's stars widget view is still loading, the widget never animates. The animation runs against a view that does not exist yet. Stars won during loading should animate the widget as soon as it appears, so the player sees the progress.

On start, the controller creates the animation queue and subscribes to StarsAdded. It then awaits ShowStarsBffWidgetViewAsync directly. The subscription happens before the view exists, so a stars event that arrives during loading queues an animation while _starsBffWidgetView is still null. That animation is lost, or at best it reaches a null view. One alternative is to subscribe only after loading finishes, but then events fired during loading are dropped entirely. Another is to buffer events by hand. The simpler fix is to run the view load itself through _animationQueue with EnqueueAndExecuteAsync. The queue executes in order, so any animation enqueued by OnStarsAdded during loading runs after the view is assigned. The linked cancellation token still covers the load when the controller stops.

A test should start the controller with a header views factory whose CreateStarsBffWidgetViewAsync returns a task that is not yet complete. It should fire StarsAdded for the session's city, then complete the task with a fake view. Finally it should wait until ChangeStateAsync has been called with the expected milestone.